The selection panel's circular toggles (the tool toggle and the suggestion-threshold toggle) in the object-interaction window do nothing when their previous/next buttons are pressed. Users cannot step from point-and-commit to the box, sphere or cyclops tools. Those buttons should step their toggles, so every selection tool can be reached from the panel.

Right now the window's setup takes the selection panel prefab from the SelectionGUIProfile and turns off "_localize" on the "_suggestionThresholdToggle" CircularToggle. It then adds a CalriNiaAction to "_selectionManipulationToggle". Nothing wires the toggles' "_previousButton" and "_nextButton" Interactables. So a press never reaches PreviousButtonClicked or NextButtonClicked. That used to matter less, because the selection service offered only point and commit. Now the box, sphere and cyclops tools each come with a widget, and the panel's tool toggle is the only way to reach them.

The manipulation panel scene already does this wiring inline for its labeled toggles: it reparents each button under the toggle and adds a persistent void listener on OnClick. Writing the same loop a second time would be a copy, so I'm pulling it out into an internal StepButtons(CircularToggle) there and calling it for every CircularToggle in the selection panel, inactive ones included. The manipulation panel should then call the same helper and keep its current behaviour.

A test should step the tool toggle through its buttons to the box, sphere and cyclops tools, pull out each widget, press apply, and check which parts are selected.